When hair is cut very close to the tip or the root, the cut-off piece's colour picking reads a vertex count that does not match the vertices actually filled into its strip. Colour picking should only use vertices the cut-off strip really holds, so extreme cuts look right and do not misbehave.

In HairCutOffInfo, num3 is the vertex count from the cut to the tip. It is num2 - num, so for vertexCount 10 and cutIndex 3 it is 20 - 6 = 14. Right now I store it in _numVertsInArray before it is clamped. Then num3 is forced up to 3 when it is 2 or less, or down to num2 - 1 at the other end. So the strip and cutLength use the clamped value, but _numVertsInArray keeps the raw one. Near the tip that can be 2 or fewer, while 3 vertices get built. Near the root it can be above num2 - 1. Either way, colour picking works on a count that differs from what was filled. That probably means it reads stale entries or runs past the filled part of _verts.

The simplest fix is to assign _numVertsInArray after the clamp, so it matches num3, the strip size and the count cutLength is based on. I also need to rewrite the comment, which currently says the unclamped count is kept on purpose. Clamping again inside the colour-picking code would only duplicate the bounds. A test should cut at the last vertex and at the very root, and check that _numVertsInArray equals the number of vertices written and stays between 3 and num2 - 1.